The first chapter, The Interview, has only one step. Talking to Dana or reading the Filing Cabinet both end up serving the same single objective, so the chapter has no sense of progression. The chapter should have two steps. Meeting Dana completes the first objective and unlocks reading the file. Reading the file completes the second objective. The Committee chapter should stay a one-objective chapter.

Right now each Chapter carries one objective name. When the quest is built, exactly one QuestObjective is added under the quest object, with its questName and description set to the name minus its first three characters (the "01_" prefix). Every chapter therefore has one objective, and the item's "Read it" option completes it. To let The Interview have a second step, I'm giving Chapter an optional readObjective, set to "02_ReadTheFile" for The Interview and left null for The Committee. In the quest builder I'll loop over the objective and the readObjective, skip a null, and build each one the same way, so the prefix-stripping stays identical. I prefer this to a general array of objectives because the level setup needs to know which objective belongs to the NPC and which to the item. A named field keeps that role explicit.

The level builder must change with this. When the first objective completes, it should unlock readObjective, and the item should complete readObjective when there is one. Otherwise it should complete the first objective. A test should check three things: after talking to Dana, the HUD shows "01_MeetTheCandidate: Complete" and "02_ReadTheFile: Started"; "Read it" then completes 02_ReadTheFile; and The Committee still finishes with one read.